The article-list tag writes its links as the bare relative path `show.aspx?id=…`. These links only work when the rendered HTML sits in the same folder as the article page. In the admin tag preview and on pages in other folders, they point to a page that does not exist. Links should always reach the article display page under Articls from the site root, even when the site runs under a virtual directory. The template lookup should also pass its number and kind values as parameters instead of pasting them into the filter text.

Right now the loop builds each item's href by prefixing "show.aspx?id=" to the row's bh plus the encoded templet part. That is relative to whatever page renders the tag. The preview in administrator/tag/tag_new.aspx therefore points under administrator/tag rather than Articls. I'll resolve "~/Articls/show.aspx" once with VirtualPathUtility.ToAbsolute before the loop and use that as the prefix. Hardcoding "/Articls/show.aspx" is the other option, but it would break when the app is mounted in a virtual directory. The id and the "&amp;templet=" handling stay as they are.

For template lookup, the code concatenates bh into "bh=…" and escapes kind by doubling quotes by hand. I'll give CalmeLor_template.GetList a params SqlParameter[] argument and pass it to SqlHelper.ExecuteDataSet, so existing one-argument callers still compile. I need to confirm that overload accepts parameters. The two calls then become "bh=@bh" and "class_name=@kind". The template tests' title regex must expect "/Articls/show.aspx". The preview test should decode the first href and check it equals Articls/show.aspx?id=…&templet=…, then fetch that URL and confirm the article heading renders.